On screens narrower than the wide layout, such as 4:3, the edge controls don't keep to the screen's sides. This affects the menu and guide buttons, the bonus column, and the exit, skip, map, store and back buttons, and they can end up over the level map or villa content. Each of these is set up in a different way, and the bonus buttons get no offset at all. I want every edge control to stay tied to its side at any aspect ratio, so that nothing is cut off or covered.

Right now the edge controls get their GuiResponsive in three different ways. MenuButtonPrefab, like the exit and skip buttons elsewhere, adds the component and writes the private mOffset through Build.Set. Some buttons go through MenuParts.Placed. The bonus buttons get a bare GuiResponsive with no offset, even though they sit at 0,0 under the bonus root. BonusMenu then places them from its own hard-coded m_BtnPositionOffset of -600, -80. So the bonus column's x lives in a spot the responsive logic never sees. Writing mOffset by reflection also ties several files to a private field name.

I plan to send all of these through MenuParts.Placed, with a new flag that marks a control as kept to its screen side. That gives one path for side anchoring instead of reflection in several places. The bonus buttons get Placed with -600, 0, and BonusMenu's x offset is then read back from a child GuiResponsive's Offset, so the two values can't drift apart. The y of -80 stays as it is. The buttons are deactivated right after they are created, so the lookup has to include inactive children. Otherwise GetComponentInChildren returns null and this throws. I should check that GuiResponsive exposes Offset as a readable property.

The other screens need the same treatment: the level map's top buttons, the villa map, store and back buttons, and the trophy, cutscene, dialogue skip and paywall exit buttons. The content also has to move inward so the anchored buttons don't cover it. The map nodes that spanned ±540 and the villa upgrade spots that sat at ±600 need to fit inside the 4:3 width. A test should check that each edge button ends up at its side on both 16:9 and 4:3, and that BonusMenu's x offset equals the placed buttons' -600.